The My Day company items list shows every patient notification returned by the access-level processing, including ones the current user may only view or otherwise cannot act on. Only notifications the user holds Delete access to should appear in that list, so users are not shown items they cannot handle.

Right now the code fetches patient notifications through the NotificationDataAccess object for the given patient, user, search type, category and status. It wraps them with Carry, runs them through ProcessNotificationsWithAccessLevels, and maps every result straight into a MyDayCompanyItem. Each processed entry exposes an AccessLevel next to its Item. That value is never checked, so notifications the user holds only lower rights on still end up in the list.

The smallest fix is a Where on n.AccessLevel == AccessLevelTypes.Delete placed before the Select. Filtering after the access levels are computed keeps the data access call and the access-level logic as they are. I use an exact equality, so anything other than Delete is dropped, including any higher level that AccessLevelTypes may define. I still need to check whether such a level exists and whether it should pass too. A test should give mixed access levels and confirm that only the Delete ones become MyDayCompanyItems, with ItemId, PatientID, PatientName, Text and Date mapped from Item the same way as before.